Scan reports can only be produced as XML. When someone asks for a PDF report through the scan report generation page, nothing is generated and the page never starts polling for completion. Excel is not offered at all. Users want PDF and Excel reports to work the same way XML does: generation starts and the page polls until it is done, then a link opens the finished report, and the download comes back in the requested format and contains the scan's results. This matters for people who share results with readers who cannot use XML.

Today report generation handles only XML. Requesting `type=PDF` on GenerateScanReport.aspx returns a page with no `setInterval` polling, and the existing test relies on that as the example of an "unsupported format". Once PDF becomes a real format, that assertion is wrong and has to go. The deleted-scan check stays as it is: no polling, and ShowReport.aspx says the "report cannot be opened".

I want PDF and Excel to follow the same flow as XML. Opening the generate page starts `timer = setInterval(checkScanStatus, 2000);`. Posting `btnRefresh` renders a link to `ShowReport.aspx?type=<type>&scanId=...`, and that link serves the file. The simpler route is to register generators for the two new types under the existing type dispatch instead of building a separate download path. The page and polling logic then stay shared. The server side still needs a look to confirm where that dispatch lives and how type names are matched. The XML test uses lowercase `xml` in ShowReport while the old PDF probe used `PDF`, so I'll use lowercase `pdf` and `excel` and make sure matching is tolerant of case.

Each format needs an output that a test can check. For PDF I plan to write the page content streams uncompressed, so the finding's file path shows up in the raw bytes as a PDF string literal such as `(src/a.cs)`, next to the `%PDF` header. That avoids pulling in a PDF parser just for tests. For Excel I'll produce an XLSX. The test can read it back with MiniExcel and look for `src/a.cs` among the cell values, which is more robust than matching raw bytes inside a zipped workbook. ShowReport must also send binary bodies for these two types rather than text.

The new test seeds a scan, signs in, and for each type checks for polling, then the link after refresh. It then downloads the file with a WebClient that carries the browser's cookie header, because the helper's Get returns strings and these bodies are binary. It asserts the PDF header and string, and the workbook cell value. The test project will probably need a MiniExcel reference added.